Several scene-building files each set up UIButtonMessageInt by hand. Some add the component and then set target, functionName and num field by field. Others fetch the component after Button returns, only to set num. The duplication is easy to get wrong and clutters the code. Numbered buttons and wiring onto existing objects should each be a single clear step, and the resulting buttons should behave as before.

In this file, Wire adds a UIButtonMessageInt to an existing object when a handler is given, then fills in target and functionName itself. The weapon loop makes each select_weapon button with Button and then calls GetComponent to set num to i. The same two patterns repeat across the other Scenes partials: a Wire overload that also sets num, the Numbered loop, the play_event and go_mat_place loops, and the GetGem close button that gets a second "tox" message. In the Build class, Button currently has no way to take num.

I'll give Build.Button an optional num after active, and add a public helper that puts a UIButtonMessageInt on any object and sets target, functionName and num. Button then uses that helper. Callers pass num: i by name, which avoids passing active positionally. Wire keeps its null-handler check and the caption logic, and only hands the component setup to the helper. Every button should end up with the same target, function and index as now, and buttons not passed num should still default to 0, which is the component's default unless something sets it elsewhere. A test should check the weapon buttons for indices 0 through Max_Weapon_Inven().